In IsUnrelatedConsumptionTax, the local variable that holds the tax class fetched by ID is named "seikyuu". That name does not describe a tax class, so anyone reading the check has to stop and work out what it holds. The variable should have a name that says it is a tax class. Nothing about how the method behaves should change.

IsUnrelatedConsumptionTax fetches the tax class through JournalMasters.GetTaxClass and returns false when the result is null. Otherwise it compares the class's Code with "00", using StringTool.Equals and the client's collation. The local holding that result is called "seikyuu", and it is unclear why. It says nothing about holding a tax class, and it sits oddly beside the comment that describes exactly that. I will rename it to taxClass, which matches the method parameter taxClassId and the GetTaxClass call.

This is a rename only. The null check, the "00" comparison and the collation argument stay exactly as they are, so an unknown ID still gives false and a code of "00" still gives true. The same renaming is going through other files in this namespace (kmuKey, item8, bif, dup, muBu), so this change fits with them. No test needs new behaviour. The existing tests for this method should simply keep passing.